In the "Ustawienia metody" dialog, the Allegro DPD export method's settings editor does not open. The DPD settings editor bound to the Allegro DPD settings file appears under the wrong method instead. Choosing Allegro DPD should open the editor whose saved settings the Allegro DPD export actually reads.

The branch that follows the Delta settings one checks `result == MetodaEksportuEnum.DpdPickUp`. It then builds `WfMagDoDpdUstawieniaView` with a view model loaded from `WfMagDoAllegroDpdUstawienia.NAZWA_PLIKU`, so the file and the enum value do not match. Picking Allegro DPD probably falls through without opening that editor. Picking DpdPickUp opens an editor that writes the Allegro DPD file, which is wrong for that method. The simplest consistent fix is to change the condition to `MetodaEksportuEnum.AllegroDpd`, because the constructed view model already targets the right file. The alternative of keeping DpdPickUp and swapping the settings file would leave Allegro DPD with no editor. I still need to check whether DpdPickUp has, or needs, its own branch elsewhere in this chain.

A test should build the editor the way this button does, on an in-memory settings store. It should set `DomyslnyKodKrajuOdbiorcy` and save through `PrzedZapisem`. Then it should assert that the AllegroDpd export picks up that country code as `OdbiorcaKodKraju`, and that the plain `WfMagDoDpdUstawienia` file was never created.